Every new support/prod/fact action view adds one more handler to the shared initialization event of its support property. Handlers pile up with each view created, old views stay referenced, and the initialization logic runs many times. It may also run against the wrong view. Initialization should run exactly once, for the view actually being initialized.

The instance constructor of ActionSupportProdFactView subscribes ActionSupportProdFactViewInstance_Initialized to ActionSupportProdFactViewInstance.Initialized. That member is probably a static descriptor shared by all views of a given TEntity/TEntityView, so each construction adds a handler bound to that particular instance. When one view's property initializes, every handler fires. Inside the handler, `this` is whichever view subscribed, so this.GetActionView()?.ParentView reads the parent of the wrong view. The pile of subscriptions also keeps every view ever created alive.

I'll move the subscription into a static constructor, so it happens once per closed generic type. The handler casts e to InputPropertyDescriptorEventArgs, takes its EntityView, and forwards the call to that view's ActionSupportProdFactViewInstance_Initialized. In the handler, the parent check will also use the view from the event args rather than `this`, so the view that decides is the one being initialized. The cast assumes the event always carries InputPropertyDescriptorEventArgs whose EntityView is this view type; that still needs checking. A test should build several views, initialize the property on one, and check that the logic runs once and only for that view. It should also check that a view under an IActionSupportInfo parent is still skipped.